Our UI tests drive modal dialogs through a shared helper that always hands the test callback a plain Form. Every test then has to cast it to the dialog it expects, SpriteBankSetting, SelectPalette and so on, either in a wrapper or inline before touching its controls. That clutters the sprite bank tests and the other dialog tests with casts. I want the helper to give each callback the dialog already typed as the form that test expects. A wrong dialog should still fail the test with a clear error rather than misbehave, and every existing test should keep passing unchanged in meaning.

Today Modal takes an Action(Of Form). It starts a timer, waits for a new entry in Application.OpenForms and passes that form to act. A failure inside act closes the form and is rethrown wrapped as "in the dialog". Because the callback only sees Form, Dialog in the sprite bank tests wraps act in a lambda that does DirectCast to SpriteBankSetting. The palette button test also casts p to SelectPalette to reach Tb, and PickColour casts again inside itself.

I will make Modal generic over T As Form and do the single DirectCast inside the timer's Try block. That way a form of the wrong type raises InvalidCastException, which is caught, closes that form and surfaces through the existing rethrow. With this, Dialog can pass its Action(Of SpriteBankSetting) straight through and T is inferred. Inline lambdas with an untyped parameter give nothing to infer from. For those I can either write Sub(p As SelectPalette) or call Modal(Of SelectPalette) explicitly. Annotating the parameter reads better for the nested SelectPalette calls, and explicit Of suits the outer multi-line calls and the plain-Form calls in OpenForm1 and the open-file test. VB is case-insensitive, so the helper's local timer t would clash with the type parameter T and must be renamed, to ticker. PickColour should take a SelectPalette so its own cast goes away.

Callers elsewhere need updating too: the palette setting and Form2 tests, and Form1's reopen test. Nothing about behaviour should change. The existing tests should pin that down: the sprite bank palette test should still show the picked colour and the right-click cancel in TxT_Spr_Bin, keep the image on cancel, and write &H2A into buf after OK.